In the window dialog, if the width or height box holds something that isn't a whole number (for example "1.2m"), clicking OK still closes the dialog with OK. Any field set before the bad entry is already written to the window, and the error is only logged. OK also replaces the window's stored glass layer with whatever the combo box shows, even when nothing is selected. A bad entry should keep the dialog open and leave the window untouched. An unchosen glass layer should keep the stored one.

Right now kbOK_Click converts kryptonTextBox4 with Convert.ToInt32 and writes window.Width straight away. Only after that does it default and convert kryptonTextBox3 for the height. A non-numeric width throws before anything is written. A non-numeric height throws after Width has already changed. In both cases the catch logs the error and then falls through to DialogResult = OK, so the caller sees success with a half-updated window. The glass layer is copied from kryptonComboBox1.Text with no check on whether an item is selected.

I'll move the empty-height default up beside the width default. Then I'll read both boxes with int.TryParse before touching the window, and return early if either fails. Returning from inside the try skips the later DialogResult = OK, so the dialog stays open. Parsing up front is better than wrapping each conversion separately, because it makes the update all-or-nothing rather than leaving partial writes. The width cap against wall.Length and the unconverted height stay as they are. The glass layer is assigned only when SelectedIndex >= 0.

A test should put "600" in the width box and a non-numeric height, click OK, and check that DialogResult is not OK and that Width and Height are unchanged. It should then fix the height, click OK again, and check for OK, the converted width, the new height, and that the originally stored glass layer survives.